The view model that talks to the license web service attaches three completion handlers to its `license` client, but the handlers still carry an `ac_` prefix that matches nothing in the class. Anyone reading the subscription code or the callbacks has to guess what "ac" means and which object raises these events. The handlers should be named after the `license` client they listen to, in the usual instance_Event style. Behaviour must stay exactly the same. Only the names get clearer.

Today, when the view model sets up its client, it checks whether a `license` instance already exists. If one does, it detaches `ac_ActivateKeyCompleted`, `ac_UploadContextCompleted` and `ac_DownloadActivateContextCompleted` from it. It then creates a new `SiASWSILicenseClient` and attaches the same three methods to the new instance. The methods themselves are private callbacks further down in the class. The `ac_` prefix is unclear and does not match the field name `license`, so the link between the subscription and the callbacks is harder to follow than it needs to be.

I'll rename the three handlers to `license_ActivateKeyCompleted`, `license_UploadContextCompleted` and `license_DownloadActivateContextCompleted`. That follows the instance_Event pattern the designer tooling generates. I could rename the field instead, but it is probably referenced in many more places than these handlers, and `license` is already the descriptive name. Changing the three private method names is the smaller and more local edit. The method bodies, signatures and doc comments stay as they are.

The detach and attach statements must both use the new names. Otherwise the build breaks, and if an old name somehow survived, the unsubscribe would not line up with the subscribe. Because the methods are private, callers outside the class are unlikely, but I still need to search the project for any other reference to the old names, including strings or reflection. A test should confirm that behaviour is unchanged. After the client is recreated, each completion event should reach its handler exactly once, and the discarded client should no longer invoke it.